When a parent menu item is selected, the child selection recurses through the top-level selection logic rather than through the navigation header that the parent's control now displays. Child selection should be driven by that header so nested menus restore their stored or default child correctly.

Right now, when a MenuItem has a sub-menu, the parent's control gets updated through UpdateControlAsync and its return value is thrown away. Selection then recurses through this same object's ChangeSelection, using menu.SelectedMenu or GetDefaultMenuItem. The problem is that the parent's control is what presents the children. Recursing at this level skips that control, so the stored or default child gets selected without the header that actually shows it. The fix is to capture what UpdateControlAsync returns, cast it to NavigationHeader, and call ChangeSelection on that header. Each nesting level then handles its own children.

I'm using an "as" cast with a null-conditional call. If the control isn't a NavigationHeader, the result is null, which needs a look at how callers treat a null return. Leaf items are unchanged and still start the NavTiming timer. A test should check that selecting a parent routes the stored child, or the default child when none is stored, through the header's ChangeSelection.